In the stock issue form, picking a party from the drop-down list with Enter fills in the right party name but the wrong place and address. They belong to the party in the row below the one picked. With two parties such as RAVI in AGRA and RAVI STORES in PUNE, choosing RAVI shows PUNE and the PUNE address. The issue then goes out against a mixed-up party. Choosing a party should bring its own place and address.

In dgvPartyDetails_KeyPress, on Enter, the handler already takes into account that the grid moves the current row down before KeyPress fires. It uses CurrentRow.Index − 1 to read the party name. The place goes into txtPlace from Pplace, and the address box is probably filled from related fields. Those fields were set by the row-enter handler when the grid moved down, so they hold the details of the row below. The name is right, but the place and address are the next party's.

The simplest fix is to run dgvPartyDetails_RowEnter again for row l, just before the fields are copied into the form. That puts Pplace and the address back to the picked row. It keeps one place that knows how a row becomes party details, rather than reading the place cells a second time inside KeyPress. I could also stop the grid from moving on Enter, but that means changing key handling for the whole grid. The row-enter handler probably has side effects of its own, and these need a look to be sure re-entering a row is harmless. l could also be −1 if Enter is pressed on the first row and the grid does not move. That existing risk stays as it is.

The test needs two parties whose names share a prefix, with different places and ledger entries so both appear in the list. It types "RAVI", sets the current cell to row 1 as if Enter had moved it, and sends '\r'. It then checks that txtParty and txtPlace read RAVI and AGRA, and that rtbPartyDetails contains "AGRA ,".